The block checkers for DSBD and DBNA look up their fields through short, meaningless aliases such as btd, bte, bui and buj instead of the real enum constants like KENNUNG, VERFAHREN, FAMILIENNAME and VORNAME. Nobody can tell which field a lookup fetches without checking an alias table. We want these lookups, and every other caller of the field-name enums, to use the descriptive constant names directly. Then the alias properties can go away, and the code that checks and parses these blocks can be read and reviewed on its own terms.

Right now the DSBD checker's method builds an ArrayList and fetches the Baustein. It then reads twenty-eight fields with baustein.getFeld, and every argument is an alias like FeldNameDSBD.btd or FeldNameDSBD.bue. The DBNA checker does the same for six fields, from bui to bun. Each alias is a static property on the enum class that returns a real constant. On FeldNameDSBD, btd returns KENNUNG, bto returns ABGABEGRUND, and bue returns RESERVE3. The local variable names give a hint of what is meant, but to confirm each pairing you have to look it up in the alias block.

The aliases are just a naming layer with no meaning of their own. A comment on the enum describes them as the short names handed out in declaration order. So their letters follow position and not content. If someone reorders or inserts a constant, the sequence stops lining up, and a mistake would be hard to spot. The real constants, KENNUNG, VERFAHREN, BBNR_ABSENDER and the rest, already exist, and they are what the aliases return. Calling them directly changes no behaviour.

I see two options. I could keep the aliases and add doc comments, or I could switch the callers to the real names and then delete the aliases. Only the second removes the indirection. On FeldNameDSBD I remove the whole alias block. FeldNameDSME also keeps two different aliases, GD and SC, which its comment says are names other builds gave the constants. Those stay for now, because I cannot yet say whether outside callers need them. I remove only the positional ones, bjd onward, and reword its comment to match.

The work has to be thorough. The DSBD parser calls parseFeld with the same aliases in ascending position order, so it has to move to the real names too, keeping the same order and the same INDEX_ bounds. Other parsers and checkers for DSME, DBNA and probably more blocks use aliases from their enums as well. Once the aliases are gone, any missed caller stops compiling. That makes omissions easy to find, but it means I need to search the project for every remaining use. FeldNameDBNA's alias block probably needs the same removal once its callers are done, and I should confirm that.

I need to check each mapping against the alias table and not against the variable names. Two lookups are easy to get wrong because the variable name differs from the constant name. mmka maps to MM_ABWEICHENDE_ANSCHRIFT, and mmtn maps to MM_TEILNAHME_PFLICHTEN. In the DBNA checker, kennzaendber maps to KENNZ_AEND_BER. The three reserve fields have to keep their own numbers. I am not changing the null check that skips verfahren, or the rule that vorsatzwort, namenszusatz and titel may be null. The comments describing those rules stay as they are, and so does the order in which checks are added.

A test should parse a DSBD record and a DBNA record with distinct values at each position. It should then assert that each checker's getFeld lookups find fields whose values match their positions. That would catch any mix-up between neighbouring constants. The test should also confirm that the list of checks comes back in block field order, as before, so the results match the current behaviour.